Several hero and card screens show their own row and item templates next to the live copies the game code builds from them. The visible templates include the players' row at the bottom of the hall of fame, a hero card's equipment icon, the card screen's page templates, the bond tips' hero head, the skin screen's head, the talent tab's panels and rows, and the awakening cost item. The result is stray duplicates on screen. The hero bond tab also lays out wrong and does not respond when a member is pressed. Templates should stay hidden, and the bond tab should show each bond with its partner. Pressing a held partner should show his tips, and pressing one not held should open his soul stone's compose window.

The file holds two tables keyed by prefab path. The first maps a prefab to a fix-up action run on it: scaling content, adding BoxColliders, redrawing stage marks. The second maps a prefab to paths of children that start hidden. These are mostly templates the game's code copies and shows, with the original meant to stay off. Any prefab whose templates are missing from that second table ends up with the template visible beside its copies. That is what happens now on HOFView's bottom row, HeroBgView's item, RoleEquipCardView's pages, JibanTipsView's headTmp, RoleSkinView's heroItem, RoleTalentView's prefabs and panels, RoleAwakeningView's ItemTemp, the aptitude and guardian stat rows, the charm line, and HandBookView's Template.

The fix that fits the existing design is to add entries to the hidden-children table and not touch any view code. Each entry lists the template's path under the prefab root. For HOFView I extend the existing ConvertAll. The "Content/RoleDetails" prefix changes to "Content/", each element gains "RoleDetails" itself, and "Bottom/item" joins them, so one mapping serves both subtrees. For RoleTalentView, "Point", "Style", "Condition" and "SkillActive" are whole panels. I hide them along with their row prefabs nested inside. Hiding a child of an already hidden parent is harmless. The point is that copies the code instantiates from those children come out inactive, so the code presumably activates them itself. That needs a check against the talent view's code. For RoleEquipCardView I list the page templates, including ComposesView, CardLotteryView and StrongStarView. The card test only checks four of them, but the code copies whichever page it opens.

The bond tab, HeroJiBanView, needs both tables. Its layout was authored in NGUI pixels under a root that scales them down. So I scale its "Content" by the existing APixel constant, which makes it a unit per pixel for the UI camera here. A member's icon has no hit box, so "temp/hero" gets a 90 by 90 BoxCollider. The collider goes on the template, so every copy inherits it. Then "temp", "roleInfo" and "heroTips" are hidden as templates. Order matters here. The collider is added to "temp/hero" while it is still in the prefab, and hiding "temp" must not stop the copies from being activated. I'm assuming the bond view activates its instantiated rows. The test checks that the members appear, so it would show whether that holds.

An edge case is a template that some code reads while it is active, for example by measuring its size. Hiding such a template could change the layout. For the row templates, the code probably only instantiates them. HandBookView's "Template" is a single root covering the garb tabs and garbs, so one path is enough.

The bond data other tests cite has gained second rows (RoleJiBanItemConfig 6 and 8) so that each bond is seen from both members. Their comments should name both rows, save the garb test's, which names row 8. The numbers are unchanged because the effect is the same 5%.

Tests should pin down several things. Arlen's card "Item" is inactive. The card screen's HomeView, MyBagView, BagView and RecycleView templates are inactive. JibanTipsView's headTmp is inactive, and each tip's grid holds two heads. A new bond-tab test opens Aster, clicks BtnJb and expects members 106 and 105 in that order, with Fenna's name greyed because she is not held and "temp" inactive. Pressing Eldric shows his tips with "Lv.5". Pressing Fenna should lead to her soul stone's compose window.